When the options' top-of-scoreboard content select is auto-sized, it collapses to almost nothing, and its header, message and picture rows are hidden or covered. It should report a preferred size large enough for its rows, as the correction dialog's number select already does.

ContentDisplaySelect builds a top-down, non-wrapping FlowLayoutPanel in its constructor. It adds the header, the message and a 290×100 PictureSelect to that panel, docks the panel to fill, and keeps no reference to it. A docked child does not feed back into the parent's preferred size, so with AutoSize the control measures as empty and shrinks. To fix this, I will keep the panel as a field, m_oRows, and override GetPreferredSize so it returns the panel's preferred size for the proposed size. One alternative is to compute a size by summing the child heights, but that duplicates layout logic the panel already has. Leaving the panel as a local is not an option, because the override needs to reach it.

The existing test for the auto-sized number select should grow to cover both controls, so I will rename it. The test should pin down that a content select with HeaderText "Top" and MessageLabel "Title:" has a preferred size, measured from Size.Empty, of at least 290 wide and at least 24 high. The width comes from the picture.